When an edge pair is removed and the face that held only that pair is dropped, the embedding always resets its outer face to the first remaining face. It should do that only when the dropped face was the outer face. Otherwise a correctly chosen outer face is lost, and later layout or face traversal works from the wrong outer face.

In PlanarEmbedding2, splitting a face around an edge pair builds firstPart and secondPart. Each part is added to Faces only if its edge cursor is non-empty, and if the split face was the outer face, the outer face moves to the surviving part. When both parts are empty, the code unconditionally calls OuterFace with the first face from GetFaceCursor().imethod_0(). So even when the face being split is some inner face, the current outer face gets replaced. That is the bug: only the degenerate case where the vanished face was the outer one needs a fallback.

The smallest fix is to guard that final reset with the same reference comparison already used in the non-empty branches, (System.Object)face == (System.Object)this.OuterFace(). I also reword the comment to match. A test should empty out an inner face and check that OuterFace stays the same. Emptying the outer face should still fall back to the first face left. I still need to check what imethod_0 returns if no faces remain.